The MS detection parameter report variable rejects calls with three arguments and reports a wrong-number-of-arguments error, even though the method's own logic already handles a third argument. Report authors need three-argument calls to work without an error, while one argument or more than three should still be rejected.

Right now CreateMsDetectionParameterReportObject raises ERR_WRONG_NUMBER_OF_ARGUMENTS whenever the count is anything other than 0 or 2. That makes the "greater than 3" part of the condition redundant and rejects a count of 3. The existing comment says the code further down handles a third argument, so the validation is simply stricter than the implementation. What I want to accept is exactly 0, 2 or 3 arguments.

The simplest condition that matches that is to error when the count is greater than 3 or equal to 1. I'm keeping the ReportUtilities.Error call and its resource message as they are. I'll rewrite the comment so it states the allowed counts instead of describing the bug. I should still check that the third-argument handling below really works with a 3-argument call, since it has never been reachable without the error firing first.

Tests should confirm that counts of 0, 2 and 3 raise no error and that counts of 1 and 4 still do.